On the event map, claiming a reward box can leave the UI stuck when saving the user fails: the screen stays locked in its animating state with the progress indicator up. Closing the reward popup in the non-gold-pack case also leaves the box visible and the map stale. Both paths should recover the UI cleanly.

In the reward-box claim flow, the save callback only handles success: it builds the reward popup from the notice and shows it through m_popupManager.ShowTouchPopup. When the save fails nothing happens, so m_isAnimating stays true and the progress UI is never hidden, which locks input. I'll add a failure branch that clears m_isAnimating, calls m_popupManager.HideProgressUI(), and logs an error so the failure can be diagnosed. Retrying or showing an error popup is possible, but the minimum is to get the player unstuck.

In PopupRewardAboutToHideCallback, only the gold-pack case does anything: it sets the session flags and loads the card menu scene additively. Otherwise the box root stays active and the map is not refreshed. I'll hide m_boxRoot and call InitEventMapUI(false) in that branch. The unsubscription of the callback still runs in both cases. A test should check that the input lock clears after a failed save, and that closing a non-gold-pack reward hides the box and reinitializes the map.